When English is chosen as the program language, the program options dialog and the voluntary registration dialog still show their German captions. They should show captions from the selected language file, as the main window does. For example, the options dialog should read "Options", its tab "General" and the field label "Game folder:". The registration dialog should read "Voluntary registration" with a "Register" button.

The options form's Load handler goes straight to deserializing the config file and filling the game list. It never looks at a language, so every caption stays the German text set in the designer code. The main form already holds a currLanguage and applies its captions. The dialogs have no access to it, so they cannot translate themselves. I will give frmProgramOptions a public currLanguage field and have frmMain pass its own instance in before ShowDialog. The Load handler then calls a setLanguage routine first. That routine sets the form's Text from FrmProgramOptionsCaptionList by this.Name. It then walks the controls in tab order with GetNextControl, replacing Text wherever the list has an entry for that control name. I assume FrmProgramOptionsCaptionList exists on Language, but that still needs a check.

The walk ends when GetNextControl returns null, which throws on .Name. The catch then stops the loop. That is crude, but it matches a pattern that is easy to copy into frmRegister. frmRegister has no Load handler yet, so it needs one wired up in InitializeComponent, plus its own currLanguage field set in mnuRegister_Click. A test should open both dialogs under English and check the form titles, a tab page caption, a label and the OK button text.